Posted forms that carry files do not work. A multipart/form-data body is read and then split as if it were a plain form, so file fields and their other fields are lost or mangled. Also, the bytes are decoded with the host's default code page, so on some machines binary content cannot be recovered byte for byte. Uploaded files and form fields should arrive intact and be savable as binary (__SAVEBINARY).

Today the POST body is read in chunks. Each chunk is turned into text with Encoding.Default and added to sMsg, and the whole body then goes to StorePairs. There, a body containing CRLF is split by lines. A multipart body is a series of boundary-delimited parts with headers, so line splitting cannot rebuild the fields or the file contents. Encoding.Default also depends on the host, and it may map several bytes to one character or replace bytes it cannot map. Asc() on the result then no longer gives the original bytes, and __SAVEBINARY cannot write the file back.

I plan to decode both read paths with code page 1252, so each byte becomes one character that Asc() maps back. I need to confirm that every byte 0–255 round-trips under that encoding on the target runtime. It is also worth a look whether Latin-1 would be cleaner. Then I branch on CGI_ContentType: a case-insensitive match on "multipart/form-data" sends the body to a dedicated StorePairs_MultiFormData parser, which still has to be written or checked. All other bodies keep going through StorePairs. Tests should post a multipart body with a text field and a file holding all 256 byte values, then check that the field value comes through and the saved bytes match exactly. A urlencoded post should still parse as before.